Snapping a vector to the grid, or to the nearest grid or world direction, means wrapping it in a call on the Grid helper every time. This is awkward in the vector-heavy movement code we are adding. I want these conversions callable directly on a Vector3, with the same results.

Grid is a public static class. GetNearestWholeGridPosition, GetNearestGridDirection and GetNearestWorldDirection each take a plain Vector3: the first rounds each component to a multiple of GRID_SIZE, and the other two pick the closest allowed direction by angle. Adding `this` to the first parameter turns them into extension methods, so callers can write `position.GetNearestWholeGridPosition()`. Grid is already static, so nothing else is needed for that. The existing `Grid.Method(v)` form still compiles, so current callers keep working and new code can use either style. I am limiting this to these three methods because they are the natural vector-to-vector conversions. Changing every helper in the class would only widen its surface.

One thing to watch is name clashes. If Vector3 ever gains an instance member with one of these names, that member wins silently. I should also check SleepwalkerSpawnpoint: it reaches these helpers through `this.Grid`. That should become a plain static call so it is clear which Grid is meant. A test should confirm that the extension form and the static form return identical results, including rounding at half-grid boundaries.